The PMD analysis (AP PMD) gives the wrong result on a real fringe pattern. For a device with 5 ps of differential delay, whose transmission goes as 1 + cos(2π ν τ), the reported delay should be 5 ps. The value set as the mode coupling factor should simply multiply that delay, so 0.50 gives 2.5 ps. Today the delay comes out at about half, and setting 1.00 applies a fixed 0.82 instead. A sweep that starts on the falling side of a fringe must not count its first point as a peak. PMD readings are wrong until this is fixed.

Today's PMD test models the fringes as narrow peaks every 2 nm from 1532 to 1568 nm, sitting on a flat floor. It expects 19 peaks and a delay of about 2.0 ps, which its comment gives as (N-1) l1 l2 / (2 c (l2 - l1)). It then sets "AP PMD,1.00,0" and expects 1.64, which is 0.82 times the delay. So setting the parameter to 1.00 probably just turns on a built-in 0.82 factor rather than using the number given. Both behaviours look wrong. Adjacent fringes of a delay τ are 1/τ apart in optical frequency, so the delay is (N-1) l1 l2 / (c (l2 - l1)), with no factor of 2. And the user's value should be the multiplier itself.

I want a test built from the physics, not from a peak model tuned to the current formula. I generate t = 0.5 + 0.5 cos(2π c/λ · 5 ps) from 1525 nm upward in 0.002 nm steps, convert it to dB with a small offset to stay finite (10 log10(t + 0.001) - 10), and write it to a temporary CSV. The host loads that file the same way it loads any other file path. The sweep is CNT 1550, SPN 40, MPT 5001, so it covers about 4.99 THz, which should hold 25 fringe peaks. At 5.0 ps that is the strict test of the formula; an error of a factor of 2 would be obvious.

This pattern is a cosine with no flat floor, so the sweep cuts through a fringe at each end. By my arithmetic the signal is falling at 1530 nm, so the first sample is higher than its right-hand neighbour. A detector that treats the end points as candidates would count a false peak there and throw off both N and l1. The analysis has to accept only true interior maxima. The test checks that the first peak is above 1530.5 nm, the last is below 1570 nm, and the count is exactly 25. I still need to check how the peak finder treats plateaus and end samples.

In the analysis code I change the delay formula to drop the factor of 2. I multiply the result by the stored mode coupling factor, and the 0.82 goes away. The test sets 1.00 first and expects 5.0 ps to two decimal places. It then sets 0.50, expects "AP? PMD" to echo "PMD,0.50,0,0", and expects the second sweep to give 2.5 ps. The "AP? PMD" echo format should stay as it is. Any documentation or help text that mentions the 0.82 factor or the old formula needs checking too.